The test comments and summaries tag each area with a job number such as L5-L8 or L15. The reader is never told what these numbers mean, and nothing in the code relies on them. The comments should describe each area by name alone, so they stay readable without an outside list.

In TagTests the class summary says "Library jobs L5-L8" and then lists tags, tag parameters, tag CSV and files, and trend and history lookup. Further down, the remote SCADA hosting test is marked "L15". The same labels appear in the test files for config sections, misc, security and service info. These numbers refer to an outside plan that the tests never explain. The descriptive words that follow each number already carry the meaning, so I drop the numbers and keep those words. I do not replace the numbers with a new index, because that would just bring back the same problem.

This touches comments only. No test name, attribute or assertion changes, so there is nothing new for a test to pin down. The existing tests should simply still build and pass. Where a comment starts with the label, I capitalise the word that now begins it. The ServiceInfoTests summary said "jobs L1-L4" and named no area but logging in, so it needs the areas written out: service info and diagnostics, licence info, and runtime and buffering status. I keep the other files consistent with this.